The direct (non-dongle) connection is called by several different names across the code: USB in the MOJO7 service, Usb in the device widget, and Cable in the MOJO7 view model. This makes it easy for one part to register a device under one name while another part looks for it under a different one. Battery, DPI and profile updates could then miss the device, or a reconnect could leave a stale entry behind. The direct link should have one name everywhere, and the service should keep creating, replacing and updating these devices exactly as it does today.

In the MOJO7 service message handling, each connect event does two things. It first removes every device in `DevicesManager.Instance.Devices` whose `ConnectType` is `ConnectType.USB`. It then builds a fresh `Device` on the dispatcher, tags it `ConnectType.USB`, and hooks `OnDataLoaded`, `OnClosed` and `OnSleep`. The IPC branches for battery, DPI and profile also walk the device list and act only on entries tagged `ConnectType.USB`. They decode the battery from the upper bits of lParam, pass lParam straight through as the DPI level, and call `SetProfileId(lParam.ToInt32())`. Elsewhere the same link is spelled `ConnectType.Usb` in `DeviceWidget` and `ConnectType.Cable` in the keys-sending code.

I'm settling on a single member, `ConnectType.DirectRF`, and switching every reference to it. I could keep the old names as aliases instead, but that preserves the risk I'm trying to remove: a tag written under one alias and compared against another only works if they share a value, and nothing makes that visible. In this file the point that matters is that the tag written on the new device and the tags matched in the removal loop and all three IPC loops use the same member. If they differ, updates silently stop reaching the device and old entries are never cleared. Dongle devices use their own type and should stay untouched. The widget branch still sets `IsShowBattery = false` for this type. The 200 ms delays between key sends should now key off the same member.

Other places that mention the old names, including the enum definition itself, still need a look. The layout rename from `LayoutType.Default` to `Normal` in the view model probably belongs to the same cleanup. A test should check four things: a connect event replaces an existing direct device but leaves dongle devices in place; the new device carries the unified type; battery, DPI and profile messages reach it; and the widget's direct-link branch runs for it.